In the document-line maintenance screen, whose records are keyed by document number, unit code and sequence, the "next" and "previous" navigation buttons do not move. Pressing them either reports that no record exists or keeps showing the current row, so users cannot browse lines in key order. The buttons should go to the nearest record after or before the current key, ordered by document number, then unit code, then sequence. The screen fields should then show that record's key. At the end of the data, the buttons should report that no further record exists.

The two navigation routines read cursor 10 and cursor 11 and then filter the rows with a loop and a test. Both currently require all three key parts of the cursor row, T003D12_A5DocNro, T003D12_A16UndCod and T003D12_A17DoeNroSequ (and their T003D13 counterparts), to equal the current A5DocNro, A16UndCod and A17DoeNroSequ. The while loop skips rows while they match the current key. The following if accepts a row only when it also matches. After skipping every matching row, no matching row can remain, so the if never succeeds. RcdFound6 therefore stays unset and navigation always reports nothing found. Even if a row did pass, the routines never copy the row's key into the attributes, so the form would stay on the same key.

The cause is that both routines treat navigation as an exact-key lookup. Moving to the next record needs an ordered comparison over the composite key instead. I write it as a lexicographic test: the document number is greater; or the document number is equal and the unit code is greater; or both are equal and the sequence compares appropriately. I rely on && binding tighter than ||, which gives the usual three-way lexicographic form without extra parentheses on each conjunct. I still wrap the whole disjunction so the status check applies to all of it.

For cursor 10, which I take to be the forward read, the loop skips rows whose key is less than or equal to the current key. The test then accepts a row that is strictly greater. For cursor 11, probably read in descending order, I mirror this: the loop skips rows greater than or equal to the current key, and the test accepts a row strictly less. Keeping a loop plus a strict acceptance test, instead of reworking the cursors' SQL, keeps the existing structure intact. It also works even if the cursor returns rows at or around the current key. Whether the cursor definitions really order and bound the rows this way still needs a look in the data-provider declarations. If they are not ordered by the full key, the comparisons alone will not give the nearest neighbour.

When a row is accepted, I copy its three key values into A5DocNro, A16UndCod and A17DoeNroSequ. I then call AssignAttri for each, using StringUtil.LTrimStr with lengths 6, 3 and 4, so the screen shows the new key before RcdFound6 is set to 1. The caller can then load the full record by that key, which is presumably what happens after RcdFound6 is set.

For edge cases: when the cursor is exhausted, getStatus returns 101. The status check comes first in both conditions, so the arrays are not compared after the end. RcdFound6 keeps whatever value was set before the read, which is probably 0. At the last record, "next" should therefore report not found, and "previous" should do the same at the first record. Rows that share a document number but differ in unit code, and rows that differ only in sequence, must be ordered correctly across those boundaries.

A test should create several lines spanning two document numbers and several unit codes and sequences. It should step forward and backward from each one, checking that the shown key is the immediate neighbour in lexicographic order, and that stepping past either end leaves the key unchanged and reports no record.